The startup performance report's heavy-event sections do not match the categories that code actually records. Container resolves are tagged as view-model resolves and startup steps as initialization, so the container and bootstrap sections probably come out empty. Performance event kinds and levels should use one small shared vocabulary, so each report section lists the slow events it is named for.

Right now the report takes rootMeasures and calls FindHeavyEvents with HeavyEventTimeInSeconds and one PerformanceEventKind per section: ContainerInitialization, Bootstrapper, UserInterface and HotSpot. It then orders each result by TotalElapsedSeconds, highest first. The recorders use different kinds. The container troubleshooting hook tags each resolve as ViewModelResolve at Debug level. The startup Measure helper tags every step as Initialization, at Normal level unless the caller passes another. A filter on one kind never matches events recorded under another, so those sections stay silent no matter how slow startup is.

I could map the old names to each other inside the report. I would rather reduce the enum to a few kinds (DIContainer, Bootstrap, UI, Root) and have both the recorders and the report use them. That removes the mismatch at its source instead of hiding it in one consumer. The levels follow the same idea: Trace and Info replace Debug and Normal. The hotspots section now looks for Root, meaning measures tagged as root-level work. I still need to check how FindHeavyEvents walks nested measures, so nothing is counted twice.

Every other caller that passes an old kind or level has to move to the new names, including any serialisers or log output that print the names.

A test should record one over-threshold measure under each kind, check that it lands in the matching section, and check the descending order.